The test host's "show" output leaves out the card pack opening. That opening is not a screen, so its texts never appear, and tests cannot check which cards a pack revealed. It should be listed the same way as the intro and the tutorials' stories and prompts.

The "show" dump first walks the screens, labelling each with its name and its texts. It then walks a fixed set of overlays that are not screens: every IntroScreen and TutorialView found with Object.FindObjectsOfType. An overlay is printed only when Texts gives something non-empty. OpenCardsPacksScreen, despite its name, is apparently one of these non-screen overlays. A test that opens a pack and calls "show" therefore never sees the revealed cards, and that blocks the card and pack tests I'm writing now.

The smallest fix is to add OpenCardsPacksScreen to the same chain of overlay types. It keeps the same empty-text filter and the same output format, so other tests keep their output. I'd rather not make the pack opening a real screen just so the dump can see it, since that changes game code for a test's sake. I also update the comment. A test should open a pack and assert that the revealed card names appear in "show". When no pack is opening, the output should stay as it is today.